The CSV output (F8) does nothing useful today. The save dialog routine never opens a dialog and always reports failure, and the line writer never writes anything and always returns False. Users need to pick a file in a save dialog that opens in the CSV folder they used last, with the suggested name and filter. The program needs to know whether they chose a file, gave a name with the wrong extension, or cancelled. The chosen file should then get the CSV lines in Shift_JIS, each line ending in CR/LF.

At present, pfcCSV_Write_Main only sets mintCSV_Write_Status to 9. pfcCSV_Write_Item returns False without touching any file. So every caller of the CSV path probably treats the run as failed. I have to give both routines real bodies. I can't change their signatures, because the screens already call them that way.

For the dialog I'll use a SaveFileDialog built from the existing fields: mstrCSV_Write_Title, mstrCSV_Write_Path as the starting folder, mstrCSV_Write_Name as the proposed name, and mstrCSV_Write_Filter. Any answer other than OK sets status 2. On OK I store the full name in mstrCSV_Write_File_Name and its folder back in mstrCSV_Write_Path, so the caller can remember it for next time. Status is 0 if the name ends in mstrCSV_Write_Filter_Chk, compared case-insensitively so ".CSV" still counts, and 1 otherwise. Any exception gives 9, the same value as before. If the starting folder no longer exists, the dialog falls back to its default folder. That is acceptable, so I won't check for it myself. I'll write the status codes into the summary.

For writing, I open a StreamWriter with the Shift_JIS encoding on each call. blnAppend decides whether the file is started fresh or appended to. I write strData plus vbCrLf and return True, or return False on any exception. Opening the file for each line is slower, but it keeps the routine stateless.

Tests should drive the real save dialog by typing a name and accepting. They should check the status and file name, and read the file back as Shift_JIS to confirm the Japanese text and the CR/LF endings.